The bridge code carries a lot of mechanical noise that makes it harder to read and review than it needs to be. The waveform-buffer sizing calls wrap an already-integer bit-width expression in an extra integer cast. CreateChildRepCaps routes each child collection through a throwaway local before storing it in the field. I'd like these spots tidied so the intent reads directly, with no change in behaviour. Buffer sizes must come out the same, and child repeated capabilities must be created in the same order with the same failure behaviour.

In the two complex-sample fetch paths, when the caller passes a null or empty array, the code asks Root.Acquisition.QueryMinWaveformMemory for a minimum size. The first argument is sizeof(AqMD3ComplexSampleInt16), or the Int32 variant, times 8, wrapped in an (int) cast. In C# sizeof already yields an int, and multiplying by the literal 8 keeps it an int, so the cast adds nothing. Dropping it leaves the value passed unchanged, and the other arguments, numRecords, offsetWithinRecord and numPointsPerRecord * 2, stay as they are.

CreateChildRepCaps declares tempIFDLs and tempMemoryBanks, builds each collection into the local, copies it into m_IFDLs or m_memoryBanks, then calls GetDynamicRepCapNames on the local. The locals serve no purpose: assigning straight to the field and calling GetDynamicRepCapNames through it gives the same sequence. The edge case I have to keep intact is the one the existing comment describes. IFDLs are created and populated before memory banks, so if loading IFDL names throws, m_IFDLs is already set and m_memoryBanks is not. If I stored each field only after GetDynamicRepCapNames succeeded, I would change that contract. So I keep assign-then-populate, in IFDL-then-memory-bank order, and leave the comment as it is because it stays accurate.

The same kind of redundant casting shows up in the native-string release code: (void*) casts before NativeMethods.delete or FreeBlock, and comparisons against (sbyte*)0 instead of null. The RepCap finalizer also goes through an explicit IDisposable cast. I'll tidy those in the same pass, keeping the pointer-clearing behaviour exactly as it is now. For tests, I want to pin down that the minimum-memory query still receives the same bit width for both sample types. I also want checks that both child collections exist and hold their names after a normal CreateChildRepCaps, and that a failure during IFDL name loading still leaves m_IFDLs assigned and m_memoryBanks unset.